Several shared UI helpers have names that say nothing about what they do. In the calibration screen, `PresenterExtensions.oin` builds grid columns, `OpenFileDialogEx.jDX` opens a file picker, and `Ask.f6V` prompts for text. The search result list has the same problem: `oin` adds its columns and `NiX` empties it. Anyone reading or changing these screens has to open each helper to learn what a call does. These helpers should have descriptive names at every call site so the code explains itself. Behaviour must stay exactly the same: the same columns, the same dialogs and the same prompts.

The calibration presenter sets up `_grid` with three columns through `PresenterExtensions.oin`. Each call passes two string-table lookups, a null, a `TextAlignment`, a boolean and a width (0, 110 and 200). Only the third column passes true. Further down, the worldfile import calls `OpenFileDialogEx.jDX`. It passes `FileDialogPurpose.Unspecified`, a title and the folder of the map's own file taken from `m.Url`, and uses the returned path only if it is not empty. The add-point flow awaits `Ask.f6V` with a formatted message and a default coordinate string, then tries to parse the answer. The calls work, but the helper names are unclear and hide what each one does.

I will rename the helpers themselves and update every caller, rather than adding readable wrappers next to the old names. Wrappers would leave two names for one operation, and new code could keep using the cryptic one. The new names describe the result. `CreateTextColumn` builds a text column. `ChooseFile` lets the user pick a file and returns its path. `ForTextAsync` asks for text and is awaited, so it gets the usual Async suffix. Arguments stay in the same order and with the same values, so column alignment, widths, the editable flag, the dialog's start folder and the prompt's default text do not change. The string-table lookups also stay as they are.

The callers show that the column helper accepts three, four or six arguments, so it probably has optional parameters. The renamed method has to keep those defaults and any overloads, or the shorter calls in the search presenter will stop compiling or pick up different values. The same holds for whatever the dialog and prompt helpers take beyond what these callers pass.

Other callers change in the same step. The search presenter adds its result columns through the column helper and clears `_resultList` with `NiX`, which becomes `ClearItems`. Other files also use these helpers, so I need to search the whole solution for each old name, including uses through reflection or strings, which would still need a check. The main test is a clean build. Beyond that, a check should confirm that the calibration grid still has three columns with the same alignment, widths and editable flags, that the worldfile dialog still opens in the map's folder, and that the search list still clears on "New" and before each search.